The private static field that holds the SNMP search results in the printer data manager is named with a misspelling ("Serch" where "Search" is meant). Its setter, SetSnmpSearchDevice, and the surrounding comments already spell it correctly, so the field stands out as inconsistent. That makes it harder to find with a text search and adds noise for anyone reading the class. Please fix the spelling of the field everywhere it is used, without changing any behaviour of the search, merge, analytics or reset logic.

The class keeps SNMP search results in a private static list that is deliberately separate from mDisplayDevices. SetSnmpSearchDevice stores whatever reference it receives. UpdateSnmpDevice returns early when that list is null and otherwise merges each entry into the display list by serial number. The search routine clears the list before calling deviceAccessUtil.SearchDevice. Afterwards it uses the list's count to decide which analytics event to log. A reset path further down clears it alongside mDisplayDevices and mUserRegisteredDevices. The only problem is the field's name, mSnmpSerchDevices, which is a typo next to the correctly spelled public method that assigns it.

The field is private, so renaming it has no public surface. The change stays inside this class: the declaration plus every read and write. I will do it as a plain rename of that identifier and nothing else. The null checks, the Clear calls and the analytics condition keep exactly their current shape. One thing I considered but am not doing is tightening how the setter stores the caller's reference. The search routine clears that same reference, so it is shared, but altering that would change behaviour and is not the point here. Other misspellings elsewhere in the project are also out of scope.

The main risk is missing an occurrence. C# would refuse to compile any stale reference to the old name, so a missed spot cannot fail quietly. I will still search the project for "SnmpSerch" to be sure no reflection, string or serialization use of the name exists. That is unlikely for a private static field, but worth one look. The Japanese doc comment on the field stays as it is.

No new test is really required for a rename. If tests exist around this class, they should keep pinning down the existing behaviour. UpdateSnmpDevice should do nothing when no search results were set. Matching serial numbers should merge into the displayed devices. The reset and search paths should leave the search list empty before a new search. The success analytics event should report the number of found devices. Passing builds and those tests is enough confirmation.